In the SimpleQTEAdapter wrappers, every method that calls into the native runtime keeps the out-slot for a native exception in a local called `zero`. The name only says what the value starts as, not what it is for. A reader has to trace it into `Il2CppException.RaiseExceptionIfNecessary` to learn that it carries a possible exception. The inline comment in the constructor repeats the same word. I want these locals and that comment to name the value's purpose, so the error path is obvious at a glance. No behaviour should change.

Every wrapper here follows the same shape: the constructor, `Awake`, the `Activate` and `Inactivate` interface methods, `Input`, `SetProgress`, and the `InputAction` getter. Each sets an `IntPtr` local to `IntPtr.Zero` and builds an argument array, which is null when there are no arguments and a one-slot `stackalloc` otherwise. Each then calls `IL2CPP.il2cpp_runtime_invoke`, passing the local by `ref`, and hands the same local to `Il2CppException.RaiseExceptionIfNecessary`. The local is the channel through which a native exception comes back. Its name, `zero`, describes only its initial value.

That is the whole problem. The constructor already carries a comment explaining that the native exception "is written into zero and rethrown as a managed exception by the next line". That sentence shows the name is misleading: a comment is needed to say that something called `zero` may end up non-zero and holds an error. Renaming the local to `exc` makes the invoke call and the raise call read as they behave. I will update the comment so it refers to `exc`.

I am keeping this a pure rename rather than restructuring the wrappers. I could fold the invoke-and-raise pair into a shared helper, since every method repeats it. However, that changes call shape, and it puts another frame in any stack trace from a native exception. It is also more than the readability complaint asks for. The argument-marshalling lines stay exactly as they are: the unbox of the `CallbackContext` struct in `Input` and the address of `progress` in `SetProgress`. The way the getter turns `result` into `result2` also stays as it is.

I have to be careful with the word "zero" elsewhere. The getter has a comment saying "A zero return from the native getter maps to null". That refers to the pointer returned in `result`, not to the exception slot, so it must not be touched. I also need to check that `exc` does not collide with another local in any of these scopes. In the lines I am changing, the only other locals are `ptr`, `result` and `result2`, so the new name is free. A parameter or field named `exc` elsewhere in the class would not clash with a method-local anyway, but I will still look.

The rename has no effect on the runtime. `il2cpp_runtime_invoke` takes the slot by reference and does not care what the caller calls it. The method signatures, attributes such as `CachedScanResults` and `CallerCount`, and the native method pointers all stay the same. The one thing that needs checking is consistency: any other invoke wrapper in this class outside the methods I am editing probably uses the same `zero` pattern. Those should get the same rename so the file does not mix both names.

The test is that the class compiles and behaves as before. A method whose native side throws should still surface a managed exception from `RaiseExceptionIfNecessary`, and a method that succeeds should still return normally. The getter should still give null for a zero native return and a wrapper otherwise. A quick search of the class for locals still named `zero` would confirm the rename is complete, and a check of the constructor comment would confirm it names `exc`.